When someone I have no open conversation with sends me a private notice, a CTCP action, a CTCP request or a CTCP reply, the conversation that gets created does not come up the way a normally opened conversation does. These incoming messages should open their conversation through the same path as other conversations, so it appears consistently in the interface. They should still not take focus away from what I am doing.

Right now the three incoming-message handlers in NetworkViewModel call EnsureConversationBuffer with activate: false. The first handles private notices and actions inside a dispatcher InvokeAsync. The second handles CTCP requests whose command is in CtcpTranscriptTypes. The third handles CTCP replies when ShowCtcpInTranscript is on. That call probably only makes sure a buffer exists, without the wider opening behaviour that conversations started other ways get. That is why these conversations behave differently. I want all three to go through a single routine that opens a conversation fully, so every entry point behaves the same. I am not changing EnsureConversationBuffer itself, because other callers may depend on it only creating the buffer. Another file in the view models also needs the Views namespace, which probably supports the new opening step. I still need to check what else calls the old method.

The activate: false argument stays in every case, so an incoming CTCP never steals focus. The existing guards also stay as they are: the allowed-types check and the ShowCtcpInTranscript setting should still stop any conversation from opening. A test should check that a notice or CTCP from a new nick opens a visible, inactive conversation with the line in it. It should also check that a CTCP type that is filtered out, or a reply while the transcript setting is off, opens nothing.